When the player is caught while carrying an effigy, the scene resets but the objects that picking the effigy up switched on or off stay that way. A reset should put them back as they were before the pickup, so that after being caught the level looks the same as it did before that pickup.

Picking up an effigy flips every object in its toggleWhenPickedUp list. Effigy.SceneReset clears placed and isHeld and moves the effigy back to spawnPosition, but it never undoes that flip. So when the player is caught while carrying an effigy, things like the Whisper object keep the state the pickup gave them. My fix is in SceneReset: if isHeld is still true, I flip each object in toggleWhenPickedUp once more, and only then clear the flags. I check isHeld instead of flipping every time, because an effigy that was never picked up, or that was already placed, has nothing to undo. A placed effigy is probably meant to keep its effect, but that still needs a look. The flip reads activeInHierarchy, so an object under an inactive parent needs checking too.

The scene test has to prove the flip goes both ways. I make the player's walk longer to the left and add a step back to the right. This probably sends the player through the pickup before Effigy1 is placed. Then I assert that Whisper is inactive at that point. After the catches that come later, I assert that Whisper is active again, next to the existing checks on Effigy1's position and on Effigy2.